In the resident comparison form, changing the civil status while editing has no effect. The combo box shows the current value, but whatever the user picks never reaches the model, so the edit is silently lost. Picking a civil status in edit mode should update the model, and clearing the combo box should leave the model with no civil status.

The layout's ChildContent renders a StatoCivileComboBox and passes it only BindedValue (Model.IDStatoCivileAnagrafico), an InputId of "cittadinoStatoCivile" and IsEnabled bound to IsEditing. The existing comment already admits the problem: there is no change callback, so the value flows one way into the combo and never back into Model. The combo box probably exposes a HandleSelect callback that yields the selected StatiCiviliRowDTO. I'll hook that up with EventCallback.Factory.Create against this component, and have it write the row's Codice into Model.IDStatoCivileAnagrafico. Using the component's own callback is simpler than building two-way binding here. It also keeps the stored value as the code, not the display text. A null row, meaning the combo was cleared, should set the field to null, hence statoCivile?.Codice. I need the Tabelle models namespace for the DTO, and the stale comment should be rewritten.

A test should render the form in editing mode with a starting code such as "C". It should wait for the datalist options to load, then change the input to the label "Coniugato/a". Finally it should assert that the model now holds that row's code, "M".